Two interaction behaviours have no tests. Doors can be told that their next opening is the last one. That opening should raise the last-open event instead of the normal open event, and only once the door has nearly swung open. Closing the door before then should call off that pending event. Afterwards the door should go back to normal. Interactable zones should show their exit list when the player walks out. A manual re-enable call should restore both lists. These behaviours are easy to break without noticing, so tests should pin them down.

`DoorInteraction` has a `LastOpen` call and an `onLastOpen` event, and the doorway can be driven through `OpenDoor`, `CloseDoor` and `ToggleDoorExternal`. The timing is the subtle part. After `LastOpen`, an opening should not raise `onOpen` at all. `onLastOpen` should wait until the door is nearly open, and closing after only 0.2 seconds should leave it unraised. The later external toggle should still end in `onLastOpen`. I'll check that it hasn't fired after 0.5 seconds but has fired once more time has passed. Once it has fired, a close followed by `OpenDoor` should raise `onOpen` straight away. That shows the flag is used up and the door is back to normal. Counting opened, closed and lastOpened as a tuple at each stage keeps the asserts short. It also catches double firing.

For `InteractableZone` I reuse the existing `Player()`, `Zone()` and `Hold` helpers. Walking in should show `popupUI` and turn off the entry list (`objectsToDisableOnEnter`). Walking out should hide the popup and turn on the exit list (`objectsToEnableOnExit`). Leaving should not quietly bring back the objects that were disabled on entry. That stays the job of `EnableDisabledObjects`, which the test calls last to check the tree comes back. The sign starts inactive so that its turning on can only come from the exit.

I add the doorway by hand and give it a prompt, a door object and a 90° `openRotation`, so that "nearly open" has something to measure. I'll run one `Engine.Step()` before acting so that its start-up runs first. Nothing outside the test class should need to change. Whether the 3-second runs are long enough for the swing still needs a look at the door's speed settings.